The drive information detail control no longer builds once the drive chart object and the language-related types sit in their new namespaces. Its designer code still points at the old places. It should compile again, and the chart binding should keep working.

The designer code sets driveChartObjectBindingSource.DataSource to typeof(JalneRia.GUI.DriveInfo.DriveChartObject). The chart object now lives in JalneRia.GUI, so that fully qualified name no longer resolves. The file also imports JalneRia.Language. That namespace is probably emptied by the reorganization: JetDogTypes, for example, now sits in JalneRia.GUI and takes LanguageInfo from AbFlexTrans, which this file already imports. A using for a namespace that no longer exists breaks the build, so I drop it.

I could add a using for JalneRia.GUI and shorten the typeof. I keep the fully qualified form instead, because that is what the designer serializer writes, and it would rewrite any short form on the next save. Still to look at: any resx entries, and other designer files that name the old type path. Those probably need the same fix. A check should confirm that the project builds and that the control opens in the designer. It should also confirm that the binding source still exposes the chart object's properties, so the data bindings set up by property name still resolve.